The mini boss, the red skull and the parallax background have no automated checks, so a regression in their behaviour would go unnoticed. Add coverage that pins down how they behave today. The mini boss patrols between its two points and faces its travel direction, fires only when the player is within detection range, and on death stops, disables itself and its collider, and drops loot. The red skull turns and fires toward the player at its fire rate, and stops firing when the player is out of range. The parallax layer follows the camera and wraps.

The test class already exercises many game scripts through a small set of helpers: Make, Prefab, Add, Box, Count, and the Engine stepping calls. MiniBossMovement, MiniBossSkull, RedSkull and Parallax have no tests. I am only adding tests, not changing the scripts, so each one has to encode behaviour I expect the scripts to have now. I will treat my reading of their internals as likely rather than certain, and check each expectation against the script before relying on it.

For the mini boss I place pointA at x 0 and pointB at x 4. The boss starts at x 1 with speed 5, and the player sits far away at y 30. After 30 frames the boss should be heading toward A: localScale.x is -1 and body velocity x is -5. After 60 more frames it should have turned around, with scale back to 1. No Shot should exist yet, because the player is well beyond the detection range of 6. I then move the player 3 units straight above the boss. Within 12 frames a shot should appear moving upward at about projectileSpeed 8. I allow a tolerance of 0.5 there instead of exact equality, since the spawn offset and normalization may not land exactly on 8.

The death path runs through MiniBossSkull with maxHealth 20. A hit of 5 should set the animator's "Hurt" bool. A further 15 should fire OnDeath exactly once, disable the movement component and the collider, zero the velocity, and drop one Item because dropChance is 1. Counting the deaths catches a double invocation. Checking velocity catches a boss that keeps sliding after it dies. The gizmo part depends on call order. I expect two wire spheres for the patrol points, a line between them in white, and then the detection sphere with radius 6 in red. I assert on index positions in Gizmos.drawn, so the order matters and I need to confirm it in the script's OnDrawGizmos.

For RedSkull I put the player at x -3 next to a PlayerManager. The spawn point is a child at x 0.5, and the shot and item are prefabs. The first frame should flip scale to -1 and fire immediately, with the shot's right vector pointing toward negative x. After that the count must stay at 1 for 24 frames and reach 2 by frame 26. That window pins down the fire rate at frame granularity, so it depends on the engine's fixed frame time, and I should check the exact boundary against the script's cooldown value. Moving the player to x -10 should stop all firing over 50 frames. SetDirection with an up vector should rotate the transform so right.y is about 1. A lethal 20 damage should raise OnDeath once, set "isDead", and disable both the collider and the component. With dropChance 0 it must drop nothing, which covers the case where the drop chance is at its lower bound.

For Parallax the layer starts at y 2 with a sprite width of 20 and an effect of 0.5. Moving the camera to x 10 should put the layer at x 5 while keeping y at 2. Jumping the camera to x 50 gives an unwrapped position of 25. The expected 45 is that position plus one sprite width of 20, so the test checks that the start position leapfrogs once the camera passes the layer's bounds.

No production code changes. The risk is brittle frame counts, so I keep each assertion just outside the boundary it is testing, so that any slack stays on the expected side.